In the in-game tutorial video popup, the local variables that feed the two dialog labels carry swapped names. The per-type tip text is stored as "title" and the localized video title as "tip". Anyone reading or editing this setup is likely to mix them up. The names should match their contents, and what the player sees must not change.

Right now `TutorialConstants.getTip(type)` is stored in `title`, and `Localization.Get("tutorial_in_game_video_title")` is stored in `tip`. `title` goes to "Dialog/LabelName" and `tip` goes to "Dialog/Banner/Title". The screen is correct: the banner gets the localized title and LabelName gets the type-specific tip. The problem is only the naming. Someone who later "fixes" the banner text by following the names would put the wrong string there.

I'll swap the two names, so `tip` holds the `getTip` result and `title` holds the localized title string. I'll also swap the two label assignments so each label still gets the same text as before. The `skip` string and the button label code stay as they are. I could rename only the assignments, but the declarations and the uses have to agree. A check should confirm that LabelName still shows the type tip and the banner still shows the localized title.